In the real-time event window, events that arrive while monitoring is paused are lost if monitoring is ended without restarting first. They never appear in the list. Also, after Clear Graph during a pause, the held-back events come back on restart. End should list every kept event in order, and Clear Graph should drop the ones held before it.

The window keeps events that arrive during a pause in pausedData. Today only the OnRestartMonitor handler flushes them: it sets PLAYING mode, calls AddData(pausedData), then clears the list. End disposes the unit client and sets STOPPING, but it never touches pausedData. So a pause followed by End silently drops whatever was held, and the next monitor session could even surface stale events on restart. The Clear Graph handler calls ClearData only, so events kept before the clear survive and get added after it on restart.

I add the flush in End after the client is disposed, so nothing more can arrive once the list is emptied. I also clear pausedData alongside ClearData in the Clear Graph handler. A test should begin monitoring, pause, and end. It should then check that the listed event numbers run 1..N with no gap. After a second pause, Clear Graph, restart and end, the events kept before the clear should not be listed.